Clean up redundant conversions in the network player's interpolation code. The interval between the two most recent buffered timestamps goes through an unnecessary numeric conversion, which pulls in an extra namespace import and obscures the arithmetic. The wanted result is simpler code that behaves exactly the same.

In Update, NetworkPlayerBehavior adds Time.deltaTime to lastReceiveTime and computes the interval between bufferedTimes[0] and bufferedTimes[1]. It then lerps position and slerps rotation between the two buffered transforms using lastReceiveTime/time. The interval is wrapped in Convert.ToSingle. That wrapper is probably a no-op, because the buffered times already appear to be single-precision. It is also the only reason the file imports System. Before dropping it I need to confirm the element type of bufferedTimes. If it were double, a plain subtraction assigned to a float would no longer compile, and an explicit cast would be needed instead.

If the type is float, I'll use plain subtraction and remove the unused using directive. This is part of the same sweep as the other cleanups: the Enum.Parse lookup, the redundant ToString calls and the float casts in the perlin code. The interpolation values must stay bit-for-bit the same. A test should feed known timestamps and transforms and check that the position and rotation match what the current code produces.